Switching the UI language before any registers have been loaded crashes this chip's extended-properties view with a null reference. Disposed view models also keep receiving language-switch notifications. Language switching should work at any time, and a disposed object should stop reacting to it.

The language-switch handler rebuilds BlackScreenEnergySavingR_ItemSource, raises its property change, and then calls BlackEnergySaving.RePropertyChanged() unconditionally. There is already a comment noting that BlackEnergySaving is null until registers have been loaded once. So a language change before the first load throws. A null-conditional call is the smallest correct fix. Building a placeholder BlackEnergySaving would invent state that the load path owns. When registers do load, the value probably gets fresh notifications on its own. The IsDriverChipParamsSendRealTime flag restore after the call still has to run, and the null-conditional keeps that.

Separately, Dispose only suppresses finalization while the object stays subscribed to ConstValue.SwitchLanguage. The static event keeps a disposed instance alive and lets UpdateSwitchLanguage run on it, so Dispose should unsubscribe. A test should switch language on a fresh instance and expect no exception. It should also check that after Dispose a language switch no longer calls the handler.